The currency dropdown on the capital gain property improvement editor, and on several sibling tax screens, refers to the currency field names through a bare `Currency` name that probably no longer resolves cleanly. The screens need to build and bind currency ID and code reliably again.

The `DataBinder` loads the currency list, checks `Success`, and then calls `CurrencyIDComboBox.Initialize` with `Currency.Fields.CURRENCYID` and `Currency.Fields.CURRENCYCODE` as the value and display members. Only after that does it set `SelectedValue` from the stored record. The next line already fully qualifies `Common.DAL.Silos.TaxCapitalGainPropertyImprovement.Fields`. Elsewhere the code calls `RENNONOR.DataLayer.Currency.Get`, so a bare `Currency` is probably ambiguous or resolves to the data-layer type, which has no `Fields`.

I will spell out `Common.DAL.Silos.Currency.Fields` at the call. I prefer this to an import alias or reordering imports because it matches the qualified silo references nearby and doesn't change resolution for other names in the file. The same fix is needed in the gift, property improvement, alimony, capital gain (also `Country`), employer and project price fields code. The initialize-before-select order stays as it is. A test should confirm that an existing record opens with its stored currency selected, and that the list shows the currency codes.